Paging on the client contact list is broken. Jumping to a page number, or coming back with a saved start record that is past the end or in the middle of a page, usually lands on the first page. For example, a saved start of 61 with 45 records and 20 per page should show 41, not 1. The list should snap to the right page boundary, as its own comments describe.

The paging code in `ClientContactlist` computes page boundaries with expressions like `(TotalRecs - 1) \ DisplayRecs * DisplayRecs + 1`. In VB.NET, `*` binds tighter than `\`, so this is really `(TotalRecs - 1) \ (DisplayRecs * DisplayRecs) + 1`. With 45 records and 20 per page, that is 44 \ 400 + 1 = 1, not 41. A start of 27 gives 26 \ 400 + 1 = 1 instead of 21. In the page-number branch, the last-page start usually comes out as 1. So any requested page past the first meets the `>=` test and gets clamped to 1. The comments already describe the intended results, so the fix is to bracket the division: `((x - 1) \ DisplayRecs) * DisplayRecs + 1`. I could rewrite it with `Mod` instead, but keeping the same shape is clearer. The same shape appears in `CompanyApplicationServices_Archiveview`, which needs the same fix, and other list and view pages probably share it and still need a look.

Edge cases: with `TotalRecs` 0, the `\` operator truncates toward zero, so `-1 \ DisplayRecs` is 0 and the start stays 1. With `DisplayRecs` 1, the old and new forms agree, which may be why the bug went unnoticed. A test should pin down these cases: 61 with 45 records and 20 per page gives 41, 27 gives 21, page number 3 with 45 records gives 41, and zero records gives 1.